Two problems show up in how cover processes are handled. First, when queued tasks are accepted for processing, the reload of processing tasks often fails to run right away and only happens on some later event, because the decision is made before the task moves finish. Second, killing a task's process by command line can hit the wrong process: one task's id can match inside another's (for example, id 1 against 12). Reloads should happen promptly, and kills should target only the exact task.

In the document-handling loop, each document is processed by an async lambda passed to List.ForEach. ForEach does not await those lambdas, so execution reaches the `if (refresh)` check while the per-document work is still in flight. `refresh` is usually still false at that point, and ReloadProcessingTasks only runs on a later event. I'll project the documents with Select into tasks and await Task.WhenAll. That keeps the per-document body as it is and guarantees `refresh` is read after every move has completed. The lambdas now run concurrently and all of them may write `refresh`. They only ever set it to true, so that race is probably harmless, but the shared free-memory bookkeeping inside still needs a look.

KillAllCoverProcess looks for a process whose command line contains "MethodName id". Contains also matches "MethodName 12" when the id is 1, so the first match can be the wrong task. The launcher's matching helper has the same flaw. I'll require that the trimmed command line ends with a space followed by the text. That anchors the match on both sides, since the id is the last argument. Trimming covers trailing whitespace, and the leading space stops a longer method name that merely ends with ours from matching. This assumes nothing follows the id on the command line, which should be checked against how processes are launched. The doc comment needs to change to say "ends with". Both call sites must use the same rule.

Tests should pin two things. With ids 1 and 12 both running, only the process for id 1 is matched. After accepted moves finish, the reload runs within the same event.